In GameManager, two local names mislead readers. The pause handler sets a flag called `hasFocus` to true exactly when the app goes to the background, which is the opposite of what the name says. The loop over skills in `Start` uses the vague name `tempSkillData`. Both names should say what they hold, without changing behaviour.

In `OnApplicationPause`, a local bool named `hasFocus` is set to true when `pause` is true. The Korean comment on that branch says it runs when the app goes to the background. So the flag really means "in background", and calling it focus invites someone to read the logic backwards. I'll rename it to `isInBackground` in its declaration, both assignments and the `else if` test. The conditions and values stay exactly as they are. The flag is a local that starts as false on every call, which makes the `else if` branch of questionable use. Whether that is right is a separate question that still needs a look, and I'm not changing the logic here.

In `Start`, the first-run loop over `LoadSkillData.instance.dicSkills` names each entry `tempSkillData`, though nothing about it is temporary. `skillEntry` fits better, since it is a key/value pair. The loop still checks `Value.type == "basic"` and passes `Key` to `SaveSkillUnlockInfo`. Both names are locals, so nothing else needs updating. A check should confirm the project builds and that basic skills are still unlocked when `RunApplicationCount` is 1.